When a Facebook interstitial fails to load, or simply isn't loaded when the game tries to show it, nothing asks for a new one. The manager then stays without an ad until some later, unrelated load call succeeds. Showing an ad should recover on its own.

Today FaceBookAdManager sets isLoaded to true only in the load-success callback. The InterstitialAdDidFailWithError handler just logs the error. ShowInterstitial's else branch logs "Facebook notLoad" and returns. So after a failed or missing load, every show attempt falls into that branch and does nothing useful. Recovery depends on LoadInterstitial being called from somewhere else, and that probably happens rarely.

The fix is to call LoadInterstitial from that else branch, so each failed show attempt triggers a fresh request. I'm choosing this over retrying inside the failure callback because retrying there could loop quickly on persistent errors like no fill or no network. Retrying only when a show is attempted keeps the rate tied to how often the game tries to show an ad. I'll also update the failure-handler comment so it describes this.

One edge case still needs a look: if a load is already pending, a second call may recreate the ad object. A test should check that showing while not loaded issues exactly one new load.